When someone signs in to Bandcamp, Lucent has no way to tell whether the captured cookies actually make a session. A bad sign-in only shows up later, when a collection fetch fails. We need a quick check that returns the signed-in fan's name, or fails clearly when the cookies sign no one in.

Today BandcampClient can list the collection through CollectionAsync, which throws BandcampSignInException once the sign-in is gone. It cannot confirm a fresh sign-in on its own, so the sign-in window has nothing cheap to call after it gathers cookies. Fetching the whole collection just to prove the session is wasteful. I'll add a small call that sends a GET to the fan collection summary endpoint through the existing JsonAsync helper. It reads collection_summary.username with the Text helper. If the object or the name is missing, or the name is empty, it throws the same BandcampSignInException, so callers handle it the way they handle CollectionAsync.

The username is worth returning because it is the evidence the session works, and the window can show it. I still need to check what JsonAsync does on a non-success status, such as a redirect to a login page. The sign-in window's cookie and navigation delegate code is what will probably call this method.

A test should pin down that a summary with a username returns it, and that a missing or empty username raises BandcampSignInException.